The script compiler still relies on the function-descriptor type CScriptFunctionCDC from the outer ScriptManager.ScriptCompiler namespace. It has to spell the type out with global:: to reach it, and several compiler files pull in that namespace and other unneeded ones. The compiler should be self-contained in its own namespace, with no behaviour change in how script functions are looked up and validated.

Today the compile entry point creates a new global::ScriptManager.ScriptCompiler.CScriptFunctionCDC on each compile. ReadScriptFunctionData takes that type by ref, and ValidateFunction takes it as a parameter. The global:: prefix is there only because WindLDR.ScriptManager.ScriptCompiler and ScriptManager.ScriptCompiler collide. I will give the compiler its own CScriptFunctionCDC in WindLDR.ScriptManager.ScriptCompiler, so these references can use the short name. I prefer that to keeping a per-file alias like the ScriptFunctionCDC one elsewhere, because the alias keeps the outer dependency alive.

The new class needs the same fields that ReadScriptFunctionData fills and ValidateFunction reads: name, min and max parameter counts, code, return value, the data-type and format lists, and the FC6A and FT1A availability flags. The lists should be initialised, and the flags should default to true, as the old type probably did. I'll add using ScriptManager.CommonClasses here and in the sibling files. That replaces per-type aliases such as Log and DeviceInfo, and I can drop stale usings that now go unused. I still need to check the other compiler files for leftover ScriptManager.ScriptCompiler references. A test should pin down three things: a known function row makes ReadScriptFunctionData return 1 with the fields filled, a missing function makes ValidateFunction return false without throwing, and each compile starts from a fresh descriptor.